The cone and cylinder drawing code uses generic names like point2, points2 and point3 for the cone apex, the top rim of the cylinder and the top cap centre. That makes the normal and winding math hard to follow. Give these points descriptive names. Rendering must not change.

In DrawConicalSurface the tip of the cone at (0, 0, 2·halfExtent) is called point2. It is used as the middle vertex of each side triangle and in edge2 for the cross-product normal. The comment already says "toward apex", so renaming point2 to apex makes the code read like its own comment. The cylinder drawing has the same problem. points2 holds the top ring at z = 2·halfExtent and point3 is the top cap centre, so I'll rename them topCirclePoints and topCentre in the same pass to keep the two shapes consistent.

This is a pure rename. The coordinates, the vertex order and the Cross(edge1, edge2) normals must stay the same, since changing any of them would flip winding or lighting. I have to catch every use: the declaration, edge2, and the GL.Vertex3 call. A missed reference would simply fail to compile. A test could compare the emitted vertices and normals before and after, or I can check rendered output visually.